The DPI settings control in the CyborgRAT 5-button profile has two problems. Its text label can throw when the stored DPI value falls outside the range of the DPI table. On a Rat3 it should show the rounded actual DPI rather than a table entry. Also, once a DPI settings control is taken out of the UI it never gets freed, because the shared language-change event keeps it alive. Removed controls should be released, and visible ones should still pick up language changes, including any change made while they were off screen.

Today ToString indexes m_rat3_3500Dpi with (int)m_dpiValue minus one and does no bounds check. A value of zero, or one past the table's Count, throws. It also ignores the edition, so a Rat3 label shows a table entry instead of its real DPI. I'll have Rat3 return Dpi_Value formatted with "0", which rounds to a whole number. Other editions keep the table lookup, but with the index clamped to between 1 and Count before subtracting one. A test should cover 0, 1, Count and Count+1 for a non-Rat3 edition, and a fractional Dpi_Value on Rat3.

The leak comes from the method that applies localization strings, probably the template hook. It registers Event_LanguageChanged with EventsInstance.Events.LanguageChanged and counts on the finalizer to unregister. The shared source holds the handler, so the control stays reachable and the finalizer never runs. If that method runs more than once, it may also register more than once. I'll move registration into a Loaded handler and unregistration into an Unloaded handler. Both are wired in both constructors, the parameterless one and the DPI_Mode one. Because a control may miss a language change while unloaded, Loaded also calls ApplyLocalizationStrings first. I'll update the finalizer comment, since Unloaded now does the real work.

Unloaded passes a fresh Handler<NoArgs> wrapping the same method. Whether Unregister matches it by delegate equality still needs a look. If Events is null at Loaded, language changes are simply not picked up for that load. The sibling DPISettingValues in the Branding project and FlagGrid need the same Loaded/Unloaded treatment. A test should load, unload and drop the control, then confirm it can be collected and no longer reacts to language changes.